The device panel's color selection code casts the result of GetColorByRGB to uint before assigning it to iconView.BackgroundColor. The sibling gateway page likewise casts bodyFrameLayout to ViewGroup and its children to View. None of these casts is needed. They clutter the code and should go, with no change in behavior.

In the color swatch setup, both branches set iconView.BackgroundColor from GetColorByRGB. The first branch takes the values from eColor1. The other takes them from i_R, i_G and i_B. Each assignment has an explicit (uint) cast. Elsewhere in this code, BorderColor takes a uint literal such as 0xFFCCCCCC, so the color properties are probably uint. If GetColorByRGB already returns uint, the cast does nothing and can be dropped. I still need to confirm its return type: if it returns int, removing the cast would stop the code from compiling. I'll keep the (byte) casts on the components. eColor1 elements and the i_ values likely aren't bytes, so those casts are real conversions.

The gateway success page has the same kind of noise: bodyFrameLayout cast to ViewGroup and its children cast to View before AddChidren. I'll clean that up in the same pass. No behavior changes, so the main check is that everything compiles. A quick visual check should show the swatch colors and the default selection on wheelSelectIcon1 and nowSelectIcon1 looking the same as before.